The test scene builds track segments only 18 wide, so at the player's ±8 side limits there is almost no ground beyond them. Rule tests near those edges, such as hopping to x = 8 or riding a log off the side, need the track to extend past the limits.

The Segment helper in the scene builder makes each segment 18 wide and 10 long, with its top face at y = 0. It sets the MeshRenderer's localBounds and the box from the same size vector. That gives half a width of 9, only one unit past the player's ±8 limit. The tests work at those edges: one hops right to x = 8, and the River death test now carries the player off the side on a log instead of placing them at x = 9.5. These probably need ground and renderer bounds that clearly reach past the limit. I am widening both the bounds and the box to 26, which leaves 5 units of margin on each side. The length stays 10 and the box offset stays at y = -0.5, so segment spacing along z does not change.

The art bounds and the collider have to stay in step, or any culling or placement based on mRenderer will disagree with the physical ground. I also update the doc comment. The edge hop test should confirm the player lands at x = 8 upright, with localScale.y equal to 1, and is not dead. The log test should confirm a water death once the log passes the side.